The business logic layer still depends on the MIVITIX.LIS.Core.Extensions namespaces, and we want to drop that dependency. The requisition audit entry service should build without those usings while still being usable wherever the basic operation service contract is expected for both of its DTO types.

Right now RequisitionAuditEntryServices imports MIVITIX.LIS.Core.Extensions.Extensions and its Predicates sub-namespace. It derives from AuditEntryServices and implements only IRequisitionAuditEntryServices. Across the project we are removing the LIS extensions references so that project can be decoupled. Other files swap in LinqKit or LinqKit.Core where they actually used a helper. Here I drop both imports. Anything the class body still needs from them, such as a predicate builder, has to resolve through the existing MIVITIX.Core.Shared.Extensions import or something else, and that still needs a look.

I also declare IBasicOperationService<RequisitionAuditEntryDTO> and IBasicOperationService<RequisitionAuditDTO> directly on the class. That way generic callers can resolve it for either DTO without going through the requisition-specific interface. I should check that the class already has, or inherits, members that satisfy both contracts. A test should compile the class and resolve it under both interface types.